In the project process manager, opening the inspection-type, review-type or fee-description popups crashes when the selected application type or fee type can't be found. The lookup comes back empty but is used right away, before the existing "is it there?" check runs. The popup should simply not open in that case, not throw.

Separately, adding a fee type from the process-state tree marks it with the at-cost product family. It should be marked as a project fee type, so it is classified with the rest of the project setup.

In the two handlers that open ProjInspectionTypePopupApplet and ProjReviewTypePopupApplet, the code fetches an IApplicationType with CompList.GetByID(m_AppTypeCompId). It calls Load() on it and reads ApplicationTypeKey into paramList[1], and only after that checks whether applicationType is null. The fee-description handler does the same with IFeeType and m_FeeType: it calls feeType.Load() and then guards the CallChildApplet for ProjFeeDescPopupApplet. So the null check is dead. A missing component throws a null reference before the guard is ever reached.

The simplest fix is to move the Load() call and the parameter assignment inside the existing if block, so the guard actually protects them. I'd rather do that than add a second early-return check. The guard is already there and already wraps the child-applet call, and in the two application-type handlers the session write too, so everything that needs the component ends up together. When the lookup fails, paramList[1] is left unset and no popup opens. That's fine, because nothing reads it without the applet call. The session entry for SessionPopupSource is also skipped in the two application-type handlers. In the fee handler it is still set before the lookup, which is harmless.

The other fix is in the branch that builds a new feeType when adding one under a process state. It sets FeeLibraryType.CDRProductFamily to CDRProductFamily.AtCost. Since this is the project process manager, it should be CDRProductFamily.Project. Other places that filter fee types by product family are probably affected, but they still need a look. A test should show that each of the three popup handlers returns without throwing when GetByID finds nothing, and that a fee type added from the tree is stored with the Project product family.